When a password reset is requested and the notice email cannot be sent, the account still gets a new temporary password that nobody ever receives, so the user loses the password that worked. A reset should only take effect once its notice is sent. The audit trail should also record usernames as stored rather than as typed, and credit a reset to whoever asked for it.

Right now the reset path gets the user, calls SetTemporaryPassword, clears LoginAttempts and LastLockoutDate, calls Save, writes the audit entry, and only then calls SendTemporaryPassword. SendNotice catches any mail failure and just shows a message box, so the new password is already saved by then. The old password is gone and the new one is never delivered. The audit entries for the reset and for the lockout also use the username as typed, which can differ in case from the stored name. The reset entry also takes no actor. When the reset is asked for at the login window there is probably no CurrentUser, so that entry may be credited to nobody useful.

I'll make SendNotice and SendTemporaryPassword return whether the mail went out, and send before anything is saved. On failure I call CancelChanges on the user and return, so the temporary password, attempt count and lockout date are never stored. Cancelling before the save is simpler than saving first and then restoring the old values with a second save. I still need to confirm that CancelChanges really discards the in-memory change made by SetTemporaryPassword. SendNotice already shows the failure message, so I don't need to show another. The reset entry will use user.Username and credit CurrentUserName when someone is logged in, or the user themselves otherwise. The lockout entry will use user.Username too. Tests should check four things. A failing mailer leaves the stored password and counters unchanged and writes no audit entry. A success resets the counters. The audit entry has the stored casing. The actor is right in both the logged-in case and the login-window case.